On Mono, controls bound through our data-binding helpers do not update when the view model changes a property itself. The data gets to the view model, but the control keeps showing the old value. One example: after a coupon image is picked, the picture box never shows it. Bound controls should follow view-model changes on Mono the same way they do on .NET.

Both `NewDataBinding` overloads currently return a plain `Binding` with formatting enabled and `DataSourceUpdateMode.OnPropertyChanged`. That covers the direction from control to source. For the direction from source to control, the framework has to notice the change. .NET's binding listens to `INotifyPropertyChanged` on a plain object, but Mono's does not. So when the view model sets something like `CouponImageUrl`, the control is never re-read. I could switch the data sources to a `BindingSource`, but that means touching every caller. Wrapping the binding inside the helper fixes all call sites in one place.

In the wrapper, if the data source implements `INotifyPropertyChanged`, I subscribe to its event and call `binding.ReadValue()`. I do this only while `binding.IsBinding` is true, so an unattached binding is left alone. I also filter on the property name. A null or empty name means "everything changed". Otherwise I compare the name with the first segment of `BindingMemberInfo.BindingMember`, so a dotted path reacts to its root property. On .NET this probably causes a redundant but harmless re-read. The handler is never detached, which ties the binding to the view model's lifetime. That looks acceptable for form-scoped view models. A test should check that after the image is picked, `pictureCoupon.ImageLocation` equals `vm.CouponImageUrl`.